The label plot classes (random slopes, random points, offset labels, alignment annotations) each have their own computeDerivedValues and fillStyleWithItems routines, but nothing lets calling code treat them as one kind of object. The point-object redraw code wants to hold a mixed list of these label plots and prepare each one the same way before drawing, without checking which class it is. Each of these classes should be usable through one shared label-plot contract, with the existing routines keeping their current behaviour, so the redraw path can work on all of them together.

At the moment clsRandomSlopesPlot, clsRandomPtPlot and clsOffsetLabelPlot each declare a public computeDerivedValues and fillStyleWithItems with matching signatures, but they are only related by name. The redraw code in clsObjectPoints1 already declares lists of IlabelsPlot and passes one into redrawIOBJ, so the label classes have to be reachable through that type. I am defining IlabelsPlot with computeDerivedValues, fillStyleWithItems and returnXYetc, and binding each class's existing methods to it.

A shared base class is the other option the code suggests, but these classes don't share fields in a uniform way: clsRandomSlopesPlot uses plotstyle where the others use plotStyle, and clsRandomSlopesPlot computes levels for both slope ends where the other two compute them for a single point. An interface leaves each body alone. Because VB needs an explicit Implements clause on every member, I am adding one to both methods in each class. The names and signatures already match, so nothing is renamed and no behaviour changes. That includes the differences now in place: clsRandomPtPlot and clsOffsetLabelPlot exit early when plotStyle is Nothing, and clsRandomSlopesPlot has no such check. The class headers also need an Implements IlabelsPlot line, and returnXYetc must be bound in every class too. clsOffsetLabelPlot has a routine that sets dPlotStyle and chainagev that is probably its returnXYetc. Its binding, and whether the other classes have a matching routine, still need a look. clsAlignmentAnnotationPlot gets the same treatment alongside this.

The compiler is the first check, since a missing member or mismatched signature will fail the build. Beyond that, a test should put one instance of each class into a List(Of IlabelsPlot) and call computeDerivedValues then fillStyleWithItems through the interface. It should confirm each reaches its own body, and that a Nothing style still leaves the random-point and offset classes untouched.